The conversion helpers in DatasetConversion, and similar helpers such as FeatureSelect, hand back their output through `ref` parameters. Callers therefore have to initialise the result variable before the call even though it is only written to. The signatures should say honestly that the result is output-only, so callers need not pre-seed a value that is never read.

In the preprocessing dispatch, the code branches on `sourceExtension` and `targetExtension`. It calls ConvertCSVtoJSON, ConvertCSVtoXML, ConvertJSONtoCSV, ConvertJSONtoXML, ConvertXMLtoCSV or ConvertXMLtoJSON, passing `result` by `ref`. Because `ref` requires definite assignment, `result` must already hold some value, yet the methods probably only assign it. The signatures are being changed to `out`, so every caller must switch its modifier or it will not compile. That includes the DataTable-to-CSV, feature-selection and Datatable.InsertFieldandValues call sites elsewhere. I am making the signatures match what they do, and I am not keeping `ref` with a dummy initialiser.

With `out`, each method must assign `result` on every path. That includes early returns and branches that fail to parse. I still need to check this in each implementation. Some callers test `result == ""` afterwards, so the methods should keep leaving an empty string rather than null when nothing is produced. A test should convert a small dataset through each source/target pair and confirm the output is non-empty. It should also check that an empty input still yields an empty string and not null.